The CANopen request and reply handling in this communication manager is cluttered with casts that do nothing: values already of the right type are cast to that same type, or to a wider integer type they convert to implicitly anyway. This noise makes the packing and unpacking code harder to read and review, and it hides the few conversions that actually matter. The same pattern shows up in the neighbouring communication managers. I want these redundant casts gone so the code reads cleanly, with exactly the same bytes sent and the same values parsed as today.

Right now the master parsing path wraps each call to Unpack2Bytes in a cast. Some are (ushort) going into HBProducerTime, and others are (uint) going into SyncCobId.ID and SyncPeriod. But Unpack2Bytes is declared to return UInt16, so the ushort cast is an identity. Widening UInt16 to uint happens implicitly. Inside Unpack2Bytes itself, the (UInt16) cast on CommProcessUtilies.ToStructure<UInt16> is also redundant, because the generic call already yields UInt16. The read-SDO reply does the same with (long) on UnpackUncontinueByte before storing into message.Value, and any unsigned integer return type other than ulong there widens to long implicitly.

The request builders are where most of the noise is. Pack2Bytes and Pack1Byte are called with (uint) on ushort and byte values. These include tmpShort, tmpByte, the PDO Index, InhibitTime and EventTime, the mapping and SDO indices, the master heartbeat time, LifeTimeFactor and TransmittedType. The call sites imply those parameters take uint, so every one of those casts is an implicit widening spelled out by hand. In a few places tmp is already declared uint and still gets cast to uint. The DeviceType and ProductCode ternaries cast to uint although the results go into a uint local. DeviceType is itself assigned from UnpackUncontinueByte, so those casts are probably identities too. The work-mode bytes are assigned (byte)0, and a constant 0 converts to byte implicitly. SlaveNodeId adds (uint)1, where a plain literal 1 is converted as a constant.

I'm only removing casts that provably don't change the value or the overload chosen. Where a cast really narrows or changes meaning, it stays. One example is (uint) on pdo.PdoMappings.Count, which is an int, going into Pack1Byte. Others are the (uint) wrappers around the RxPdoStartOffset and TxPdoStartOffset ternaries, whose arithmetic may be int, and the (int) casts on enum offsets. I could have introduced typed locals or changed parameter types on the helpers, but that widens the change and risks behaviour shifts. Dropping the dead casts alone keeps this a pure readability edit.

The main risk is overload resolution and literal typing. If Pack2Bytes or Pack1Byte has an overload taking ushort or byte, removing a cast could route a call to a different overload. I need to check the helper declarations before trusting each site. The same applies to the ternaries: a uint branch paired with a literal 0 gives uint, but only if DeviceType and ProductCode really are uint, which I should confirm on the identity type. For SlaveNodeId, if its type is uint, uint plus 1 stays uint and the comparison against MaxSlaveID and info.Master.NodeId is unchanged. The field types of HBProducerTime, SyncCobId.ID and SyncPeriod also need a glance to make sure nothing was relying on a cast to pick a conversion.

The sibling managers have the same clutter and should get the same treatment so the code stays consistent. That covers the master parsing and the SDO length computation in the other CANopen manager, the dispatch table registration, and the data logger writers. Each site there deserves the same overload check, especially anywhere a bare numeric literal replaces a typed one.

For verification, the important property is byte-for-byte identity. A test should build the master, slave-basic, PDO property, PDO mapping and init-SDO requests from fixed inputs and compare the resulting arrays against known-good buffers. That includes the split second-consumer timer and zeroed values when the check options are off. On the receive side, feeding a fixed master info reply and an SDO reply should produce the same HBProducerTime, CheckedHeartbeat, SyncCobId.ID, SyncPeriod and Value as before. A slave scan test around the master's node id should confirm the skip-over increment still behaves.